The skill meant to hit the current boss for 1% of the previous boss's HP reads the wrong row of the boss table, so its damage does not match that figure. It should use the previous boss's HP, so the skill does what its description says.

The skill first rolls against `prob` and returns early when `bossID` is "0". Otherwise it takes the first comma-separated field of a `bossData` row, multiplies it by 0.01, subtracts that from `boss.Hp` and reports it through `ShowSkillResult`. The row index is `bossID - 1`. In this table boss N's row sits at `bossData[N + 1]`, so the previous boss (N − 1) is at `bossData[N]`. `bossID - 1` is one row too early. The fix is to index by `bossID` itself. I'm also adding a comment about the offset so nobody "corrects" it back to the more natural-looking `- 1`.

The early return for boss "0" stays as it is, since the first boss has no previous one. For any other ID, `bossData[bossID]` lies below the current boss's own row at `bossID + 1`, so it should be in range whenever the current boss's row exists. Other callers that index `bossData` from `bossID` probably need a look for the same off-by-one. A test should fix `bossID` at some N ≥ 1, force the roll to pass, and check that `boss.Hp` drops by exactly 1% of `bossData[N]`'s first field. It should also check that boss "0" takes no damage.